When a BCF export throws partway through, for example because an issue chosen for export was deleted meanwhile, the error is only logged. The partial result is still saved over the target file and the export reports success. A failed export should report failure and leave the existing file untouched.

Today ExportToBCF wraps the bcf_export call in try/catch/finally. The catch only writes the exception to Log. Execution then falls through to the code after the block, which by the method's own summary still saves whatever was gathered. So an issue that vanished between selection and export yields a truncated file that overwrites a good one. The finally block ends the viewer-scene-props session via Prj4_ViewerScenePropsEndIfcGuid whenever the project is still live. I want that cleanup to keep running.

Returning false from inside the catch does this. The finally still runs, the save is skipped, and the result matches how the method already handles a failed load in update mode. I also need to correct the summary comment. A test should export two issues, delete one, and export both again to the same path. It should assert the task result is not OK and that the file still loads with two folders.